The history reader that turns DWG handles into MultiCAD bodies and sketches is noisy. It casts objects to McObject before it reads their ID at several points: the active document, the resolved Mc3dSolid, and the selected PlanarSketch. The casts make the identity checks harder to read and suggest there is some type conversion going on when there is none. Please tidy these spots so the ID is read straight from each object. The lookups, the mismatch and out-of-scope errors, and the output fields (mc_document_id and the rest) must behave exactly as they do now.

Right now ModelHistoryReader reads identities through explicit casts. The document scope for McObjectId.FromHandle is built from ((McObject)currentDocument).ID. The resolved Mc3dSolid is checked with ((McObject)body).ID != bodyId. A selected PlanarSketch is checked with ((McObject)planarSketch).ID != nodeId. The mc_document_id field in the per-body result is also built from ((McObject)currentDocument).ID.ToString(). All of these only want the object's ID, and the cast adds nothing the reader needs.

Why the casts are there is unclear. My working assumption is that the document, Mc3dSolid and PlanarSketch types all derive from McObject and expose ID without a cast. If so, the upcast is a no-op, and dropping it gives the same member access. That assumption needs a check before I trust it. If any of these types hides or redeclares ID, or implements it explicitly through an interface, then removing the cast would change which member is called. The compiler will catch a missing member but not a shadowed one, so I need to look at the type declarations. A pattern match or a helper method would only add more ceremony for the same value. Plain member access is the smallest form that reads cleanly.

The behaviour to preserve covers several cases. A null bodyId must still raise OBJECT_IDENTITY_MISMATCH. A solid whose ID differs from the requested id must raise the same error. A sketch that is null, has a different ID, or belongs to another host solid must still raise OUT_OF_SCOPE. The mc_document_id string must not change. The null check on planarSketch still comes before the ID read, so short-circuit order is kept. No other file should need to change, because the anonymous result shape and the exception codes stay the same.

For tests, I want to pin down that mc_document_id equals the active document's ID string. A handle that resolves in the current document should produce a body entry whose mc_id matches. A selected sketch id whose host is a different body should still be rejected with OUT_OF_SCOPE. If the existing history-reading tests already cover these paths, running them without changes is enough.